On a fresh install, where the settings folder does not exist yet, startup tries to read the servo offset and other ini data before that folder is created. Each read then fails with a missing-directory error that has to be caught separately. The folder should exist before any of these startup reads run, so a missing folder is just a missing file and later saves still work.

Right now the constructor builds subMenu1 and subMenu2, then reads the servo offsets into svOffset, then two more settings blocks, including the sensor correction values. Each read sits in a try that catches FileNotFoundException and also DirectoryNotFoundException. Only after all three does it take the directory of iniFile and create it if it is missing. So on a first run every read fails because of the folder and not the file, and each block needs a second catch just for that. The code's own comment admits the reads only "hit DirectoryNotFoundException" because of the order.

I'll move the existence check and CreateDirectory above the first read. The folder then always exists when the reads start, so a first run only gives FileNotFoundException, and I can drop the three DirectoryNotFoundException handlers. The other route the code suggests is to keep the catches and leave the order alone, but that keeps three separate handlers for a case that one line at the top removes. One thing I'll keep in mind: if CreateDirectory fails, for example on permissions, the exception now comes up from the constructor before the reads, as it already did after them. readIRiniFile still runs afterwards, and I should check it doesn't depend on the old order. A test should start with the directory missing, confirm that construction succeeds, that the directory now exists and that the defaults stay in place.